Three report-generation routines in this service each keep their report object in a local variable named `dtbR`: the delinquent notice third page, the tax sale book and the tax sale publication. The name says nothing about what the variable holds, and it reads like something carried over from elsewhere, which makes these methods harder to follow and maintain. Give the variable a clear, descriptive name in all three places. Nothing else should change: the same reports are built, exported, printed and recorded exactly as they are now.

Three methods in this service build a report object and hand it off, and each one stores it in a local called `dtbR`. In the delinquent notice method it is a `delinquentNoticeThirdPage`, constructed from three margin and height values read from `ConfigurationManager.AppSettings`, with fallbacks of 0, 0 and 366. Its `DataSource` is set to the notice items, and it is passed to `new printer(...)` along with a `pdfPrintInfo`. In the tax sale book method it is a `taxsaleBook`, declared as null, assigned from `new taxsaleBook(reportData)`, null-checked, and printed. In the publication method it is a `taxsalePublication` that is exported to RTF and to text, then printed as a PDF.

Nothing is broken. The only problem is readability. `dtbR` is cryptic, and because the same opaque name is used for three unrelated report types, a reader has to scroll back to the declaration each time to learn what the variable is. What the name stands for is unclear. Whatever it once meant, it does not describe these objects.

I am choosing `report` as the single new name for all three. Another option would be type-specific names such as `thirdPageReport`, `bookReport` or `publicationReport`. Each variable lives in its own method, though, and each method holds only one report object, so a plain `report` is unambiguous within its scope and keeps the three methods looking alike. The surrounding code already uses `reportData` for the data-source object in the tax sale methods, so `report` fits alongside it. `report` and `reportData` are different identifiers, so nothing collides, but I will check each method for any existing local named `report` before renaming. I am leaving the misspelled `delinquntNoticeItems` and the `TSS` abbreviation alone to keep this change focused on the one name.

This is a purely local rename, so behaviour stays the same. Each use has to be updated consistently: the declaration, the `DataSource` assignment, the `!= null` checks, the `ExportToRtf` and `ExportToText` calls, and every `new printer(...)` argument. Missing one would break the build, which is a useful safety net. The `report != null` check right after a `new` expression can never be false, and it stays as it is. Removing it is a separate cleanup and not part of a rename. Because these are method locals, nothing outside the methods refers to them. I will still search the file for any remaining `dtbR`, such as another method or a comment, so that no stray reference is left.

There are no edge cases in the usual sense. The constructor arguments, the config keys and defaults, the export options (`RtfExportMode.SingleFilePageByPage`), the file paths, the `pdfPrintSQLList.Instance.add(info_txt)` call and the `TaxSaleState` phase recording all stay exactly as they are.

For verification, the important thing is that the project compiles and that the generated output is unchanged. If any tests exist around these endpoints, they should still produce the delinquent notice PDF, the tax sale book PDF and text file, and the publication RTF, text, DOCX and PDF files, with the same titles in their `pdfPrintInfo` entries. A simple before-and-after comparison of the generated files for one run would pin down that the rename changed nothing observable.